The byte-stream matcher misses matches when a partial match fails on a byte that could itself begin, or continue, a new match. For example, with match "AAB" the input "AAAB" is never found. Overlapping and self-repeating patterns should always be detected, so device responses are not silently missed.

Right now, on a mismatch, `iTruthCount` is set to zero and matching restarts with the next byte. The mismatching byte is never retried as the start of a new match, and the bytes already matched are never reconsidered. With "AAB", after "AA" a third 'A' mismatches against 'B'. The count drops to zero, the next 'B' mismatches against 'A', and the match is lost. A naive restart is wrong whenever a prefix of `matchBytes` reappears inside what was already matched.

The fix is to fall back to the longest prefix of `matchBytes` that is a suffix of the matched bytes plus `data`. I take each length k from the old count down to 1. I require `matchBytes[k-1] == data`, then check that the first k-1 pattern bytes equal the last k-1 matched bytes. Those matched bytes equal `matchBytes`, so the check compares the pattern against itself. If nothing fits, the count stays zero. A precomputed KMP failure table would also work, but this keeps the change local. The cost is quadratic only in the pattern length per mismatch, and patterns are probably short. Tests should cover "AAAB" with "AAB", an overlapping case like "ABABAC" with "ABAC", and a plain non-match.